When someone wins a PK fight and takes a material such as Sage Tome from the loser, a loser who is online at that moment should see it disappear from their own item list right away. The list should not keep showing an item they no longer own. The existing test covers only the winner's side and should also prove this from the loser's client.

Today the test `AMaterialListsWhoHoldsItAndAWonFightTakesOne` checks only the winner's side. It checks the "You beat Bren!" result, the " + Sage Tome" reward text, and that item 2003 arrives in the winner's `sItemMap`. Afterwards it checks that Bren holds none, which is probably a server-side view. Nothing checks what a logged-in Bren sees. Probably the server moves the item but never tells the loser's session, so a loser who has the card panel open keeps a stale entry until some later refresh or re-login. I want the server to push the removal to the online holder, and that client to drop the card from its list. Having the list refetch when it opens would not help a player who already has the list on screen.

The test should start bren as a separate `ExampleProcess` before the fight. Bren opens `PanelCardGO`, shows the sort panel, selects equipment, and confirms that `card611` reads "Sage Tome". Once the winner has the item, the test steps bren forward in 10-frame chunks, at most 40 times, and then asserts that `card611` is gone from bren's screen. The offline-holder path must keep working as before, and the "Bren holds none" check after the battle stays.